The Game19 (SuperDragon) client sends its outgoing game messages with the command code taken from the old client command enum, ClientCmd.CMD_GAME_MESSAGE. The project is moving to a single shared command enum for the outer command code, S2C_MSG_CMD, which is already used across other games and network helpers. Because this file still points at the old enum, it falls out of step with the rest of the code and will not build once the old enum goes away. Game19's sends need to use the shared definition. The messages they send and the order of sends should stay exactly as they are.

Today every outgoing request in this Game19 file goes through NetManager.SendGameMsg. The first argument is ClientCmd.CMD_GAME_MESSAGE, followed by GetCurGameId(), a sub-command, and a JSON body built with JsonUtility.ToJson. This covers the game start (SUBS_GAME_START), the two bet-change sends (SUBS_BROAD_CHANGE_BET), two sends with literal sub-commands 18 and 19, and the auto-times setting (SUBS_SET_AUTO_TIMES). Several of these then call IncLogicSeq(), and the sub-command 19 path sets bIsSucc to true.

The command code is being consolidated under S2C_MSG_CMD. In other games it replaces il.CMD_GAME_MESSAGE and MsgDef.CMD_GAME_MESSAGE, and in the history page it also replaces ClientCmd.CS_CMD_QUERY_GAMEHISTORY. This file is one of the remaining users of ClientCmd, so it needs to move too.

My fix is the narrowest one: swap the enum qualifier at each of the six call sites. The mn.bbb call sites in the other files point the same way, because they keep their existing send helper and change only the enum. I am not touching NetManager.SendGameMsg, the sub-command values, the JSON payloads, or the IncLogicSeq/bIsSucc bookkeeping. Hiding the change behind a Game19-local alias would just keep a second name alive for the same code.

The one real risk is the numeric value. If S2C_MSG_CMD.CMD_GAME_MESSAGE does not equal ClientCmd.CMD_GAME_MESSAGE, the server will misroute every Game19 request. I still need to compare the two definitions. I also need to check that the parameter type of SendGameMsg accepts the new enum, either directly or by conversion. Elsewhere the new value is passed to mn.bbb both bare and with a (UInt32) cast, so that one helper takes it either way. I should also search this file for any other ClientCmd usage, such as in receive handlers, so none is left behind.

A test should capture the outgoing frame for each of the six paths. It should assert that the command code, the game id, the sub-command (including the literals 18 and 19) and the JSON body are byte-for-byte the same as before. It should also check that IncLogicSeq advances on the paths that call it.